Deleting an executable reference or a security event reference from this AUTOSAR element fails. The delete-child method throws "The object to be deleted is not a child of the given parent." even though the object really is one of its children. A null delete-all also leaves those two collections untouched. Both kinds of children should delete cleanly, as the other collection members already do.

The delete-child method is a chain of checks. Each member is tested with either a null argument or an equality/Contains test, cleared, and then the method returns early unless the argument is null. StateDependentStartupConfigs is the last branch, and its else throws ArgumentOutOfRangeException. ExecutableRefs and SecurityEventRefs never got branches, so a real child from either one falls through to the throw. With null, which means clear everything, those two lists are skipped. The existing comment already admits this for DesignRef, ExecutableRefs and SecurityEventRefs. I am leaving DesignRef out here and will narrow the comment to it alone.

I'll add two Contains branches in the same shape, casting to IExecutableObjectRef and ISecurityEventDefinitionObjectRef. They go before the StateDependentStartupConfigs branch so that the final else still catches non-children. Other classes have the same missing Ref-collection branches and need the same fix. Tests should delete one entry from each collection without an exception, check that null empties both lists, and check that a foreign object still throws.